In the PVP test battle scene, the enemy side does not get the settings entered for it. The enemy leader spawns with the player's leader life, attack, energy and career. The enemy heroes spawn with the player heroes' values instead of the enemy hero fields. Even if the enemy stat builders were called, leader and hero values would come out swapped. As a result, the enemy HP/Attack/SP/Career and EnemyHero HP/Attack/SP fields on the scene component do nothing. Each enemy fighter should start with the values set for its own role, so the scene can be tuned and trusted.

Right now the scene builds the enemy leader (EnemyID, with its magic shield item from EnemyMagicID) by passing roleCfg to CreatePlayerFightForce. The enemy heroes, built in a loop over EnemyHeroIDList, go through CreateHeroFightForce with their entry from EnemyHeroCareerList. Both are the player-side builders, so the enemy leader reads the Player* fields and the enemy heroes probably read whatever the player hero builder reads. The file already has two enemy-side builders, but the enemy spawn code never calls them.

Those two builders are also wrong internally. The one that sets starLevel 4, struckEnergy 20 and careerType from EnemyCareer is clearly meant for the leader, yet it takes life, curLife, the attack values and curEnergy from EnemyHeroHP, EnemyHeroAttack and EnemyHeroSP. The other one, with struckEnergy 100, critical 900 and the energy receive/transfer settings, reads EnemyHP, EnemyAttack and EnemySP. So the leader and hero inputs are crossed. If I only rewired the callers, the values would still land on the wrong fighter. Both problems have to be fixed together.

The fix is to call CreateEnemyPlayerFightForce for the enemy leader and CreateEnemyFightForce, with the career entry, for each enemy hero. Then I swap the fields inside the builders. The leader builder takes EnemyHP for life and curLife, EnemyAttack for whichever of physiqueAttack or spiritAttack matches roleCfg.attackType, and EnemySP for curEnergy. The hero builder takes EnemyHeroHP, EnemyHeroAttack and EnemyHeroSP. I considered keeping the builders and swapping which one each caller uses, but that would put the leader's career and struckEnergy of 20 on the heroes. Field assignment is the part that's wrong, not the split between the two builders. Energy capacity stays at 1000 in both, and the attack-type split is unchanged.

There are a few edge cases. Only the attack field matching roleCfg.attackType gets the value and the other is zero, so a test has to read the right one for the model. The leader keeps its magic item, while heroes get theirs only when their ID is set. The loop skips empty entries, so a hero slot can be absent. curEnergy is only the starting value, and it may rise once the battle runs a few frames, so checks on it should be lower bounds with some slack, not exact. The player side should keep using CreatePlayerFightForce and CreateHeroFightForce. I still need to check that nothing else relies on the crossed fields.

A test should load the scene and set distinct values for the player leader, the enemy leader and the enemy heroes, so that any mixing shows. For example, the enemy leader is model 1101 with magic 602001, and an enemy hero is model 1102. The test steps frames until both enemies appear in the monster list. It then checks that the leader has the enemy life, physical attack and Priest career, and the hero has the enemy-hero life, spirit attack and Magican career. It also checks each fighter's curEnergy against a range starting at its own SP. That catches the wrong builder being called and the crossed fields, without depending on the exact energy after a few frames.